Denying a resource's appointment, or putting it back under reservation, initialises the planner with the resource's planning-allocation ID instead of its plan ID. The planner may load the wrong plan, or none at all. Both actions should load the plan the resource belongs to, so that the state change and the log entry apply to the right planning.

In both handlers I create a new Planning and call bInit with oAppointmentResource.lPlanningAllocationID. Then I call bSetState and bAddLog, passing lPlanID and lPlanningAllocationID as separate arguments. The order of those later calls tells me bInit's second argument is a plan ID. The allocation ID identifies one resource's slot within a plan, so feeding it to bInit mixes up the two keys. The planner then ends up on an unrelated plan, or on one that does not exist. The fix is to pass lPlanID to bInit in both places and leave the bSetState and bAddLog calls as they are. I could instead change bInit to resolve the plan from an allocation, but that would break its other callers, which probably pass plan IDs.

A test should create a plan that holds at least one allocation, using IDs chosen so that the plan ID and the allocation ID differ. It should then run both the deny path and the under-reservation path. For each, it should check three things: the planner is initialised on the right plan, the state lands on that allocation, and the log row carries both IDs. I also still need to check any other callers of bInit to see whether they pass an allocation ID by mistake in the same way.